The project has small code-quality issues that analyzers flag. There are redundant casts on the results of generic Instantiate in PlayerManager's CmdBulletSpawn. Related files have an unused field and needless list allocations and conversions. The cleanup should leave behaviour unchanged and reduce warnings and noise.

In CmdBulletSpawn, bulletFire and anProjectile each come from Instantiate(...) followed by "as GameObject". The casts do nothing if the arrays gunFireEffects and projectilesPrefabs are typed as GameObject, which is probably the case. Then the generic Instantiate<T> overload already returns GameObject, and the "as" cast is redundant. I plan to drop the cast and keep the arguments, GetCurrentGunBarrel() position and rotation and bulletFire.transform.rotation, exactly as they are. The one thing to check is the declared element type of those two arrays. If either were Object, removing the cast would not compile, so the compiler settles it.

The same pass covers nearby noise. In cellPhoneSystem, the min/sec field is unused. In generateSky, the vertex list is cleared or newly allocated right before being reassigned, and OfType<Vector3>() is called on an array that is already Vector3[]. Collapsing that to a plain ToList() keeps the result the same. No new test is needed. Firing should still spawn the effect and the projectile the same way, which a quick play check can confirm.